In the Ocean device setup, the index returned for the wrapper lookup sits in a local variable called `ii`. The name says nothing about what it holds, which makes the device-creation code hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The code looks up `wrapperName` in `WrapperDevice.WrapperList` with `IndexOf` and keeps the result in `ii`. It returns null after logging an error when that index is below zero. Otherwise it uses the same value in three places: as `DeviceIdx` in the new `OceanDriverInfo`, and as the argument to both `getWavelengths` and `getNumberOfPixels` on `WrapperDevice.Wrapper`. The value really is the device index, so naming it `deviceIdx` matches the `DeviceIdx` property it feeds and makes each use read clearly.

This is a pure rename of a method-local variable. I only have to check that every use inside this try block changes together, and that `deviceIdx` does not clash with another local in the enclosing method. That still needs a look, although the compiler would catch a clash anyway. The `< 0` check, the log message and the assignments stay as they are, so no new test is needed. Existing behaviour for found and missing wrapper names should be unchanged.